When the tutorial pauses the game to show its prompt, the tests only check that time is frozen. Game audio should also pause during that prompt and resume once the race starts after the countdown. The tests should verify both, so audio keeping on during a frozen tutorial gets caught.

Right now the tutorial test, after the steps that bring up the tutorial prompt, checks that Time.timeScale is 0. It also checks that TutorialTime has passed 4 while RaceTime is still 0. Freezing timeScale does not stop sound on its own, so a paused tutorial could still play audio and nothing in the test would notice. I want the paused state to also require AudioListener.pause to be true. After the "3", "2", "1", "GO!" countdown, the existing check confirms that meters and race time are advancing and the tutorial is inactive. I'll add to that same check that AudioListener.pause is false again.

This is a test-only change, so the gameplay or tutorial code probably also needs a look to confirm it actually sets and clears AudioListener.pause wherever it changes timeScale. I'm folding the audio checks into the existing assertions rather than writing separate tests, because the pause and resume points are already pinned down right there.